When a CPhy frame generator runs inside the plug-in editor host with an instrument that is effectively offline, sending the AWG start trigger should do nothing. Settings changes already behave this way when offline, and the start trigger should match them instead of trying to talk to hardware.

The neighbouring test covers the opposite case. It sets up a VFAgM8195A with Offline set to false and expects AdjustAlignment to return false. The new scenario is the editor host. A PluginEnvironment is rooted under the temp path, the instrument is created with default settings, and the generator gets a data rate through SetHsDataRate. The comment says settings already do nothing offline in the host. I still need to check how SendAWGStartTrigger decides whether to reach the instrument, and whether it looks at the plug-in environment at all. It probably doesn't treat the offline host case the way the settings path does.

The test should pin down that SendAWGStartTrigger completes without throwing in this setup. It has no assertion, so the pass condition is simply that no exception escapes. It should also show that the call goes through the same early return the settings use, not a separate check. A default-constructed VFAgM8195A is probably offline, but I should confirm that.